After a GoTo, the mount makes a separate R.A. post-correction move. That move is not reported as part of the slew, so the engine looks idle while the mount is still moving. Clients could start another GoTo during it.

The engine should report a slew for as long as the mount moves, including the post-correction. The test should prove that the mount never moves while no slew is reported.

At the moment the engine starts the post-correction with moveNMicrostep(directionAR, 0, desplazamientoAR(slewTime), 0) and then sets statusSlewing to false. Judging by the comment I want to put there, that call probably hands the move to another thread. If so, the port gets a second writer and isSlewing drops while the steps are still being sent. I'll set microstepsAR to the correction, set microstepsDEC and directionDEC to zero, and call moveNMicrostep_Thread() directly in the slewing thread. That way the flag only clears once the move is done. Delaying statusSlewing through some other signal would keep the two writers, so I prefer running it inline.

The current test samples every 3 s and gives up after 20 tries. It only checks that the mount eventually stops. I'll change it to poll every 300 ms, up to a 60 s deadline, and to wait until the position has been unchanged for 3 s. It reaches the engine's isSlewing through reflection on the scope's eGo field. Each time the position changes, the test asserts that a slew was reported either just before or just after the sample. Accepting either reading covers the state changing in the middle of a poll.